The product sales report built from order products comes out with blank or wrong columns. Sales name, contract number and batch, customer, category, product attributes, supplier, currency, rate, net weight total, launch date, country and clearing come from fields that are not reliably filled on an order product. The report should take each value from where the business keeps it: the owning order's contract, the product's stored attribute records, and the related user, customer, supplier, currency and country. It should read these the same way the contract performance report already does, so that both reports agree.

Today the row builder inside this factory, the local `fun` over each `OrderProduct`, reads almost everything from properties hanging off the order product itself: `x.Rate`, `x.NetWeightTotal`, `x.UserName`, `x.Order?.…`, `x.Customer?.…`, `x.Product?.…`, `x.Currency?.…`. Every navigation access is null-guarded, and the comments even describe how a missing `Order` yields a bare "-" batch and a null `IsClosing` turns into "否". That tells me the code was written expecting these to be missing. They probably are missing in practice, because nothing loads those graphs. So the report quietly shows empty text, "-" and zero sums instead of the real data.

The authoritative data lives elsewhere. The contract holds the rate, contract number and batch, the salesperson (`UserinfoId`), customer, currency, country, execution start date and the clearing flag. I reach it through the order: `_orderService.GetEntityByIdAsync(x.OrderId)` and then `_contractService.GetEntityByIdAsync(order.ContractId)`. The product model, battery setup, shell configuration and battery type are stored as key/value records per order product. I fetch them once per row with `_orderProductRecordService.GetPagedListAsync(x.Id)` and pick out each one by `Key`. I still need to check that this call's default paging returns every record for the product. Category and supplier come from their own services by the ids on the order product. Net weight total becomes `x.NetWeight * x.SalesQuantity`, computed once and used for both the cell and `netWeightTotalSum`, so the shown value and the sum can't drift apart.

I could restore the navigation properties with eager loading instead. But the performance report in the same partial class already uses the service-plus-`GetAsync` pattern, and `ToPlaceHolderString("-")` for country. Following it keeps the two reports consistent, and it needs the `Ellevik.Api.Framework.Extensions` and `Ellevik.Core.Utility` usings here. The cost is several lookups per row, but that is bounded by the page size, and the performance report already accepts it. The launch date now comes from `contract.ExecutionStartDateUtc` through `CommonHelper.UtcDateTimeToToLocalTime`, formatted "yyyy-MM-dd". The contract batch becomes `contract.ContractBatch` alone rather than the old "contractBatch-orderBatch" pair, which matches the performance report. Clearing becomes `contract.Clearing`.

Edge cases: the code assumes each order product's order and contract exist. Rows whose order or contract lookup returns nothing would fail rather than show blanks, so that still needs a look against real data. The lookups for category, supplier and country use `m?.` and tolerate absence. The salesperson, customer and currency lookups don't guard the inner value the same way. I'll drop the `?? 0` on product cost and contract price, which probably means those fields aren't nullable on the entity. I'll confirm that before relying on it. A contract rate of zero would break the USD division just as the old per-row rate could.

The remaining sums keep their current behaviour. The totals are still rounded to four places per row, and those rounded values are summed. Elsewhere, the sibling report files replace the opaque field names (`eko`, `eki`, `ekf` and so on) with named services such as `_currencyService`, `_orderService` and `_contractService`. The injected services this row builder now uses must exist on the factory, including the record, category, supplier and customer ones.

A test should build an order product whose order points at a contract with a known rate, currency, country, user and execution date, plus a few attribute records. It should then assert: rate and USD totals use the contract rate; `netWeightTotal` equals net weight times quantity and feeds the sum; the attribute columns pick the right keys and are null when a key is absent; Excel-only columns appear only with `forExcel`; the country falls back to "-"; and the launch date is the local-time date string.